Test helpers are duplicated across test classes. The level-flow tests keep their own component collector and frame-stepping wait, and the player tests keep a similar wait that returns a bool. All test classes should share one copy of each, so they wait and collect the same way.

Right now `LevelFlowTests` has a private `All<T>` that walks `EngineLoop.AllObjects()` and gathers every component of a type, whether or not its object is active. It also has a `RunUntil` that steps frames one at a time and asserts `done()` at the end. The player test class has `Until`, which does the same stepping but returns a bool, so every caller wraps it in `Assert.True`. These are two copies of one idea with different return contracts, and a third test file would likely add another.

I'll move `All<T>` and the asserting form of `RunUntil` into the shared `Play` helper class, next to `Find<T>`. That needs `System` for `Func` and `System.Collections.Generic` for `List`. I'm keeping the asserting form rather than the bool form because a failed wait should fail the test wherever it happens, and callers shouldn't have to remember to wrap it. The default max of 600 frames carries over. Then both test classes drop their local copies and call `Play.All` and `Play.RunUntil`. The player tests lose their `using System`, since nothing there needs it anymore. The existing tests, run unchanged in behaviour, are the check.